Calling AsDataTable on a list whose element type has a nullable property, such as a nullable DateTime, does not produce a usable table today. It should give a column of the underlying type, with missing values as DBNull, so that the table round-trips through AsModel.

AsDataTable builds one column per property from TypeDescriptor and passes prop.PropertyType straight to Columns.Add. For a nullable property that type is Nullable<T>, which DataTable columns do not accept, so adding the column probably throws. Nullable properties are common in models, including Review.Checked in the tests. The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. Reference types are then unaffected, and a nullable DateTime becomes a DateTime column, the same shape a hand-built table would have.

The row-filling code reuses one buffer and relies on Rows.Add to copy it. I still need to check that a null value from a nullable property reaches the row as DBNull and not as the column default. I will update the comment to state that behaviour. The test should build a table from one Review with a date and one without. It should check that the Checked column type is DateTime and that AsModel gives back the date and null.